In the inventory view, scanning or typing a barcode into the search box never narrows the grid to its article. When the text matches no grid row, the fallback lookup is meant to find the barcode record and filter to its article, but it finds nothing or applies a filter the grid cannot use. Also, opening the view on an empty inventory shows an empty grid, and the user has to populate it by hand. Barcode search should work, and an empty inventory should fill itself with every stock-tracked article when the view opens. An inventory already in progress must be kept as it is.

When the search text leaves GridView1 with no rows, the handler loads CodiciABarre objects whose idCodiceABarre equals the text. If exactly one matches, it clears the search box with FindDelay briefly set to zero and sets the grid filter to [Article.idArticolo]. The barcode text, though, belongs in the codiceABarre property. idCodiceABarre is probably the record's key, so scanned text almost never matches and the branch rarely runs. When it does run, the filter path goes through an Article member, which the grid's row objects probably do not expose, so the filter fails or matches nothing. I will query on codiceABarre and filter on the plain [idArticolo] column, still comparing against Codici(0).idArticolo.idArticolo. I should confirm that the grid's row type really has an idArticolo column holding that value. The FindDelay save-and-restore and the rule that zero or several matches leave the grid unchanged stay as they are.

For the second need, Execute should check, before the grid reload, whether the inventario table has any rows through Session1. If it is empty, it calls InventoryOperations.CreateInventoryRecords with InventoryMode.All. Reseeding on every open would wipe out counts already entered, so the call depends on the row count being zero. Because the reload comes afterwards and drops the identity map, the new records should appear in the grid. I still need to check that CreateInventoryRecords writes through a session or connection the reload can see, and that passing Nothing as its second argument is accepted.

A test should cover four cases. A barcode string matching exactly one record filters the grid to that article. Two matches leave the grid unfiltered. An empty inventory gets filled on open. A non-empty inventory's rows are left untouched.